The coin-shower placement code in Spawner keeps a local, coins_position, that is assigned on every position update but never read. That leftover clutters the grid-layout logic and probably draws an unused-variable warning. The wanted outcome is placement code without the dead variable, with coin positions staying exactly as they are now.

Right now, for each coin in the shower grid, Spawner sets coin_trans.position in steps. First x is offset by j times 0.46. In row i == 1, x is pulled 0.25 inward when j is 0 or 2. Then z is offset by i times 0.33. Each step uses a chained assignment that also writes coins_position, and nothing ever reads that local. Every new Vector3 is built from coin_trans.position, not from coins_position, so the copy has no effect. The same pattern shows up in other scripts being tidied alongside this one: chained temporaries, and Ray and RaycastHit locals that are never used.

I plan to drop the declaration and the chained writes, and assign coin_trans.position directly in each step. I am not folding the steps into one computed Vector3. Keeping the three steps makes the change obviously behaviour-preserving, and it keeps the existing comment about spacing accurate. To test it, spawn a shower and check that the coin at i=1, j=2 still ends up at x +0.67 and z +0.33 from the origin, with the rows and columns as before.